The generated HTML report has small but visible faults. The "period ended" row is labelled as a year, and the deposit table's header row has mismatched closing tags. Also, when the instance file is missing, segment loading logs the error but carries on without a document, which hides the real cause from callers. All three should be corrected.

In the general-info builder, the case for constReportForThePeriodEnded writes the label "Report For The Year Ended". That is wrong for reports whose period is not a full year, so the label should read "Period Ended" to match the constant. The deposit table header ends with "</td></th>" instead of closing the cell and the row. Browsers may tolerate this, but the row never closes, so I want it to end with "</th></tr>".

In FunPubGetSegment, a FileNotFoundException from XDocument.Load is caught and logged, and then execution falls through with doc still null. Whatever reads doc next probably fails with a less helpful error, or returns an empty result that looks valid. Returning an empty list would hide the missing file, so I keep the log entry and rethrow with a bare throw, which preserves the stack trace. The comment then needs updating to say that only this exception is logged, that it is still rethrown, and that other load failures propagate unlogged. Tests should check that a missing path raises FileNotFoundException, that the label text is correct, and that the header markup is well-formed.